In the release-handling loop of TouchOnUnitSpawnArea, the local accumulator is called `flag`, which says nothing about what it tracks. Rename it so the return expression reads clearly, without changing how releases, spawning or the return value behave.

In this method I loop over every touch. For each finger that is being released, I call finishSpawn with the button id and the negated _enable, OR its boolean result into a local, and clear _touching for that button. The method returns _anySpawning OR that local. The local is named `flag`, and it hides that its job is to say whether any released finger finished a spawn. Naming it `anyReleased` fits the OR-accumulation across fingers and pairs well with `_anySpawning` in the return.

This is only a rename. The initialisation to false, the `|=`, the loop bounds over numberTouches, and the return expression all keep the same logic, so the semantics don't change, and neither do quick taps, where finishSpawn places one unit. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. Existing behaviour tests for tap-release and drag-release returning true should still pass unchanged.